The counting coroutines that animate and apply virtual-currency changes all call their per-tick increment `amountToGive`, even where currency is taken away or a displayed balance counts down. That misreads when someone tries to follow the deduct path or reason about the remainder step. The per-tick quantity should have a name that fits every direction it is used in. This is part of a wider naming cleanup with other misspelled or unclear names in the project. Behaviour, timing and final totals must stay exactly as they are.

There are four coroutines here. Two animate the shadow balance text, one up and one down. `Give` and `Take` push currency through `IStore` in chunks. Each works out the same per-tick quantity: `amount / 25` when amount is above 25, otherwise 1. Each starts `index` at that quantity and loops while `index <= amount`, adding or subtracting the chunk and waiting `Wait.SP_04` between ticks. Once `index > amount`, each applies `amount - index + chunk`, which is the leftover that did not divide evenly. For 110 that is 108 after the loop, plus 2.

The problem is only the name. `amountToGive` fits `Give`, but in `Take` it is passed to `IStore.Take`. In the count-down animation it is subtracted from `lastBalance`. The remainder expressions also read oddly with it, because "amount to give" sits next to `amount` and suggests a total rather than an increment. What the variable really holds is the step size of the count, and the comment above the first loop already calls it "the step". So `step` is the obvious name. It matches the comments and reads correctly whether the balance rises or falls.

I could instead factor the step computation and the loop into a shared helper, since four methods repeat it. That would change structure, and it means dealing with different side effects per method: text updates, `IStore.Give` and `IStore.Take`. It also means handling the `main` and `shadow` activation ordering, which differs between the two animation methods. That is more than a naming cleanup should carry. A straight rename inside each method keeps the diff reviewable and the behaviour identical. `amountToGive` is a local in each coroutine, so nothing outside this class can depend on it.

Edge cases are unchanged by construction, but I want them in mind while checking. For amounts of 25 or less the step is 1. For amounts of zero or below, `index` starts at 1, so the loop is skipped, and the remainder expression reduces to `amount`. That gives 0 for zero, as the doc comment on `Give` says. I have to rename every occurrence, including the ones inside the remainder expressions. A missed one would not compile, so the compiler catches any slip.

The same pass fixes other names: `SetDragginToFalse`, `ShowingPopUP` and `didShowHousAd`. The first two are private or only called directly. `didShowHousAd` is a public static, so every reference in the project still needs a look. Any Unity event or string-based coroutine call naming the old methods also needs checking. For tests, pinning behaviour is what counts. Running `Give` or `Take` with amounts such as 10, 100, 110 and 0 should move exactly `amount` in total. The number of full-step ticks should be the one the loop bound implies, and the final displayed text should match the expected balance.